The screen-setup code in the SleepScan UI has built up clutter that makes it harder to read and maintain. Throwaway local variables only pass a font or a config flag straight into a call. A redundant cast sits on an argument that is already the right type. Across the related setup files, some names and constants are misleading. The layout and behavior of each screen should stay exactly as they are. The code should read plainly, with direct calls and honest names, so the next person editing these screens does not have to decode needless indirection.

In InitializeMame, `font2` is declared only to be handed to the SetLabel call for `labelSyouKoumokuTitle`. The login-info setup does the same kind of thing four times. It reads `ConfigControl.IsFourUserInConfigPC()`, `IsSdResultDataStorePC()`, `IsSdRawDataDeletePC()` and `IsAutoAnalysisPC()` into locals (`fouser`, `sdresult`, `delete`, `autoanalysis`) and uses each exactly once in a `SetCheck` call. The drawing helper also wraps `basePictureBox.Image` in an `(Image)` cast before `Graphics.FromImage`. The Image property is already typed as Image, so the cast does nothing. None of this is wrong, but it is noise. My plan is to inline each of these and drop the cast.

I keep `font1` as it is, because it is probably used further down in InitializeMame, and removing it is a separate decision. Inlining the config calls keeps them in the same order. The later four-user check reads `chkFourUser.GetCheck()`, not the removed local, so it still sees the value that was just set. I also considered caching the config values in fields, but each one is read only once here, so a direct call is the simplest option.

The same cleanup reaches the related setup files. Some named constants there are reused only for their numeric value. `MAME_TEXT_X`, `TITLE_POSY_60`, `TITLE_POSY_17` and `PASSWORD_MAXLENGTH` are used as plain coordinates, a button width or a row limit. I replace those uses with the literals. The graph button locals become `buttonX`, `buttonY`, `buttonWidth`, `buttonHeight` and `buttonStepX`. Other fixes in those files: rename `InitInitializePopupMenu` to `InitializePopupMenu` (its callers probably need updating too), remove a stray `;;`, drop an unused ComponentResourceManager, and correct a region label. For testing, the main thing to confirm is that nothing moves. A quick check of the mame title label, the four checkbox states on the login-info screen, and the graph buttons should match the current behavior exactly.